Several local variables in bodyControl have vague or misleading names, which makes the code hard to follow. Examples are tmpNumm, tmp, tmpA, flags and generalCheck. deltaSqrMag is one of the worst, because it holds a plain magnitude and not a squared one. drawUpgradeBars also takes a Rect parameter called just e. Readers have to trace each use to work out what these values mean. I want them renamed so each name says what it holds or signals. Behaviour must not change at all: the tutorial progression, pinch zoom, enemy base HP and shield display, ship spawning, resource transfer and planet picking must all work as they do now.

This is a readability pass over bodyControl and nothing more. Every rename is confined to a single method: one is a parameter and the rest are locals, so nothing outside their enclosing blocks can see them. I have to rename each declaration together with all of its uses. No logic, constant or comparison may change.

The misleading ones come first. In the two-finger zoom code, deltaSqrMag is set from (v3Delta-v3Delta2).magnitude, which is the plain distance between the two touches. It gets stored into f2GlobalStartDelta when a touch begins and is compared against it when a touch moves. I'm calling it touchDist. I'm not switching the code to sqrMagnitude to match the old name. That would change the zoom response, because it feeds Time.deltaTime*0.35f scaling and a clamp to ±22.5f, and this is meant to be a rename only.

Next are the names that hide intent. In the Earth tutorial check, tmpNumm counts docked ships of type light_rocket_ship, and the check sets readyToProgress once the count exceeds 1. So numRocketShips fits. In the enemy base info panel, tmp is the statInfo fetched from lAi.enemySpawnPoint[bInfo.qIndex]. It drives the shield and HP bars and their text, so baseStInfo fits. In the ship-spawn path, generalCheck turns true exactly when checkIfAllOccupied plus selectionCostMul reaches maxNumOfDockedShips, alongside the "Orbit space available" log. The name orbitFull describes that. In the transfer code, flags becomes true when any resToggle entry is set, and the existing comment already explains it as "no need for error sound". So anySelected fits. tmpA holds lAi.getPlanets(), so it becomes planets in both the tutorial branch and the closest-body search. The drawUpgradeBars parameter e is the rect that both bars are copied from, so barRect fits.

I considered going further: pulling the duplicated planet hit-test loops into a helper, or tidying the inconsistent indentation. I'm leaving both out. Keeping the change to renames only keeps it reviewable and makes it obvious that runtime behaviour can't shift.

The main risk is a name collision or a missed reference. I need to check each new name against other locals and fields in the same scope. Two cases need particular care. The first is planets inside the input-hit method, because another planets field or variable in that scope would cause shadowing. The second is barRect inside drawUpgradeBars, next to the existing currPowUp and nextPowUp. I also need to make sure no reference to an old name remains in the same block. The tmpA loops, for example, index it several times per iteration. The C# compiler will catch any leftovers, since the old identifiers won't resolve. Shadowing a class field would compile silently, though, so that case needs a manual look.

No behaviour changes, so there is nothing new to assert. A quick manual pass or a smoke test should still cover the same points. Docking a second light rocket ship at Earth during the tutorial should still let the tutorial progress. Pinching should still zoom in the same direction and stop at the same limits. The enemy base panel should still show the shield and HP fractions. Spawning past the orbit limit should still play the error sound and clamp the selection. A transfer with no resource toggled should still avoid the click path. Tapping near a planet should still select it.